Precast object parts stay inactive for players who have moved on to a later world. Being in world 2, level 3 hides a part that needs world 1, level 5. A part should unlock once the player's progress, counted world first and then level, reaches the part's requirement.

PrecastObjectPart.IsActive currently checks world and level on their own: lastOpenWorldId must be at least WorldIdToAvailable and lastOpenLevelId must be at least LevelIdToAvailable. Level numbers restart in each world, so a player early in a later world fails the level check against a high level in an earlier world. The doc comment even gives world 2, level 3 against world 1, level 5 as false. The two values should be compared in order, world first, like a version number.

I'll return true when the last open world is past the part's world. When it is the same world, the level must be at least the part's level. This needs no count of levels per world, unlike folding world and level into one flat index. The comment needs rewriting to give the new rule and to say that world 2, level 3 against world 1, level 5 is now true.

Tests should pin down these cases:
- an earlier world is inactive whatever its level;
- the same world with a lower level is inactive;
- the exact world and level is active;
- a later world with a low level is active.

Callers of IsActive probably need a look to confirm they pass 1-based ids the same way.